When a database sync fails, for example because the database folder has gone, the user gets an error but the screen does not fully recover. The progress window can stay up and the controls can stay locked. Also, if a file is left on the device's drive while it is in mass storage, the wait for the device to come back seems to never end, so the application hangs. Failed syncs should be reported and leave the screen usable again. The mass-storage wait should give up after a bounded time, show the restart message and log the copy timeout.

In the sync handler, when an entry cannot be extracted from a .pck, the code re-enables the tree menu and the sync and import buttons, then stops. It never hides `StaticGlobals.progressForm`, so the progress window stays on screen over a form that is otherwise usable again. Across the sync, listing and compare paths, the `pck` zip objects are opened but never disposed, whether the code returns early, jumps to END or finishes normally. That probably keeps the pack files locked after a failure, and a later sync or cleanup can trip over it. The local-copy path holds `SrcZip` the same way while it decides on the destination name. The wait for the device to leave mass storage is separate: while a stray file sits on the drive, it probably loops until the file goes away.

I keep the existing flow with its `goto END` jumps and call Dispose at every exit point, rather than restructuring each block into `using` statements. That keeps the change local to code that is already fragile. The extraction-failure branch also hides the progress form before handing the screen back. The mass-storage wait needs a limit of about 180 s. When the limit is reached, it shows IDS_RESTART_HID_KO_RESTART_APP and writes the "tout copy file" error to the statistics log. The backup/restore and template-update catch blocks get the same treatment so that failures there also report and restore the UI, but they belong to their own files.

The tests need to pin down two things. First, deleting the database folder and clicking sync produces exactly IDS_SYNC then IDS_SYNC_ERROR, leaves ButtonSync enabled and the progress form hidden. Second, a helper thread waits for the "mass" folder, drops notes.txt into it and only removes it after 260 s or once signalled. An unbounded wait would then succeed late instead of failing. The test asserts that the restart message appears and that "LOG;PWG3000123;DBDiff;Errore: tout copy file" is in statistics.txt, and it signals and joins the thread so nothing is left running.